Downloading organization data from the authority server into the local database does not work when an organization already exists locally. The existence check on full corporation codes fails or matches the wrong rows, because these codes are text, not numbers. When an update does run, column values land in the wrong fields or the wrong row is targeted. This affects both corporation basic information and censor department information. Re-downloading should update the matching local record by its full corporation code, with every field written to its own column.

For each downloaded row in tbCorpBasicInfo and in tbCensorDepartInfo, the merge looks for that row in a snapshot of the local table read before the loop. It calls dataTable.Select with the filter "FullCorpCode=" followed by the raw code. FullCorpCode holds text codes. Without quotes, the DataTable expression parser reads the value as a number or an identifier. So the lookup throws, or it silently fails to match, and existing organizations take the insert path instead of the update path. Quoting the value makes it a string literal, which is the comparison I want.

The update path has a second problem. OleDb parameters bind by position, not by name. The loop adds one parameter per shared column in local column order, and that order includes FullCorpCode wherever it sits among the columns. The update statement needs FullCorpCode for its WHERE clause at the end. So every value after that column shifts by one, and the key sent to WHERE is whatever value happens to be last. I skip FullCorpCode inside the loop, using a case-insensitive string.Compare because column names may differ in case. Then I add @FULLCORPCODE as the final parameter. I don't want to reorder the columns instead, because the SET list is built from that same column iteration, and both sides have to agree.

That agreement is the part I still need to check. The updateCommand text is built earlier in each routine. Its SET list has to leave out FullCorpCode too, and it has to end with a WHERE on FULLCORPCODE, or the parameter count and the placeholders won't line up. I'm updating the comment in the corporation routine to state the new ordering.

A test should register or seed a local organization, put a changed copy on the server stub, and download. It should check that the existing local row is updated rather than duplicated. It should also check that each changed field appears in its own column. The test needs to cover both tables, and it should use codes with letters and leading zeros so the quoting is actually exercised.